The insert-geometry controls for tip radius, inscribed diameter, insert thickness and back relief pull their label captions from the language system with string-type and label-type categories that vary from control to control. This one uses the DgtiTiSetting category paired with a Tool label type. Its four math text boxes also declare a Length unit scale. The label captions should resolve from the same shared tool-label category that the sibling controls use. The unit scale should match theirs as well. This keeps captions consistent across translations and keeps dimension entry behaving the same on every insert control.

Today InitLanguage in this control sets the text of lblTipRad, lblInscribedDia, lblInsertThickness and lblBackRelief. It does so by calling ToolManager.Lang.Languages.GetString with StringTypes.DgtiTiSetting and LabelTypes.Tool, using the ids 202, 136, 94 and 211. In the designer section, txtMthBackRelief, txtMthTipRad, txtMthInscribedDia and txtMthInsertThickness each set UnitScale to LORLEVEX.Controls.Library.Scales.Length.

The sibling insert controls have the same problem. Each one picks its own category pair, such as BaseStrings/LabelStrings, Controls/Labels, BasicText/BasicText or Label/TOOL. Most of them pass the same numeric ids, so the categories have probably drifted apart and do not mean anything different. I am moving all of them to StringTypes.LABELS with LabelTypes.TOOL. DgtiTiSetting and the lowercase Tool member are not part of that convention. The language tables are probably keyed under LABELS/TOOL, so that is where the captions belong.

I keep the numeric ids exactly as they are, because the strings themselves are not being renumbered. One sibling control moves to named ToolLabels enum values instead of DIM enum values. I could do that here too, but I do not know from here that every id in this file has a matching enum member. Keeping the literals limits the change to the category pair, which is the real inconsistency. I also fully qualify the enum paths through ToolManager.Lang.Languages, as this file already does, so no using directives need to change.

For the unit scale, the siblings move from Scales.Length to Scales.Inches, and this control follows. I still need to check what Inches does inside the math text box compared with Length, especially for metric users. It may skip a conversion that Length applied, and the Leave handlers such as txtMthTipRad_Leave may rely on that. I will read those handlers and the code that applies values, to see whether they expect numbers in the display unit or in inches. Back relief may not be a pure length at all. It should get the same scale only if its stored value is also a linear dimension, and that needs a check.

The other insert controls get the same treatment: the caption category pair and, where they have the math boxes, the unit scale. Two of them also drop some using directives that appear unused. A repository-wide search for DgtiTiSetting, StringTypes.Label and the other old category members will show whether any other callers still rely on them. It will also show whether these members can be removed later.

To test this, load the control under at least one non-English language and confirm that all four labels show the expected tool captions for ids 202, 136, 94 and 211, not empty or fallback text. For the text boxes, enter a value in each field and leave it. Then confirm the value reaches the tool model unchanged under both inch and metric settings. Check that the value displays the same way when the control reloads.